The table adapter's field for the width of the case column has a name that looks like "CaseWidth" but starts with a look-alike non-Latin letter. Searching for, typing or referring to "CaseWidth" does not find or match it, which is confusing and error-prone for anyone editing the layout code. The name should be spelled entirely in plain Latin letters, and the table should lay out exactly as it does today.

The field that holds the case column width is declared with a first letter that is a Cyrillic "С", not a Latin "C". The compiler treats it as its own identifier, so the code works. A developer who types CaseWidth gets an unknown-name error, and text search misses the field, while the sibling fields SingWidth, DualWidth and PluralWidth behave normally. The field is used in three places: it is set to localmaxCaseWidth + 20, it is part of the sum subtracted from maxWidth to get leftWidth (which sets SeparatorWidth), and it is passed to txtCase.SetWidth. I will rename the declaration and all three uses together, with no change to the arithmetic.

I am not adding a forwarding property or keeping the old name alongside the new one. The field has no access modifier, so it is private and only this class can refer to it. If I miss a use, the build fails, which catches it. No runtime behaviour changes: the column widths, the separator split and the txtCase width stay as they are. A unit test adds little here. A clean build is the real check. A simple scan of the source for non-ASCII letters in identifiers could keep this from happening again.